When a converter lists its file extensions with a leading dot (".abc" instead of "abc"), the format listing prints it as "..abc". Auto-detection from the source file name also fails to match that converter. Both should work whether or not the converter includes the dot.

Today the listing branch, which runs when there are no arguments, no display name and no target, prefixes every entry in c.FileExtensions with "." unconditionally. The detection branch strips the dot from Path.GetExtension(sourcePath) with TrimStart('.'). It then compares that bare extension, ignoring case, against each declared extension as written. So a converter that declares ".abc" prints as "..abc" and never matches. The user then hits the "no format takes …; name one with --as" error even though the format exists. The root cause is that converters are not consistent about the dot, and this code assumes they omit it.

Rather than requiring every converter to change its declarations, I normalize at both points of use by trimming leading dots from each declared extension. I do this before printing with a single dot, and before the case-insensitive comparison. A test should cover converters that declare "abc" and ".abc": both list as ".abc", and both are picked for "file.ABC".